The enum of generator operating modes (RT_Types_Fonctionnements_Generateur) has been reworked to one consistent set of names. The cold-network preprocessing still uses an old cooling value. It should tag the cold network with the current cooling mode, so that downstream code builds the cold-network model and not the hot one.

In this preprocessing step, the code first checks that the input Id_Fou_Gen is E_Id_FouGen_Mod3.Refroidissement and throws an InputDataException if it is not. It then sets data_gen_instant.Id_Fou_Gen to RT_Types_Fonctionnements_Generateur.Froid. Other places that read this value now compare against Refroidissement, such as the factory that picks COMETH_Reseau_Froid. That factory treats every value other than the cooling mode as a hot network. A leftover or mismatched value therefore does not fail loudly; it quietly gives a heat network fed with cooling data.

The fix is to assign Refroidissement here, the same value the factory and the thermodynamic model now use. I am not adding a mapping or alias, because the other files are being moved to the same names. Other leftover old names such as Chaud_Froid, Thermodynamique or Chauffage_ECS probably still need a project-wide search. A test should pin down that a cold-network input produces Id_Fou_Gen == Refroidissement and that the factory returns COMETH_Reseau_Froid for it.